When a mail is sent through the attachment helpers with only an HTML body, an inline picture referenced by a cid placeholder is never linked to its attachment. The image breaks for recipients. HTML-only mails should link their pictures as mails with both texts already do.

Today, when the wrapper lacks both texts, the code marks the message as HTML and puts BestText, with line breaks turned into br tags, straight into Body. Only the branch with both texts builds an HTML alternate view. That view is probably where CreateHtmlBody rewrites the cid placeholders and attaches LinkedResources. So an HTML-only body keeps its placeholder and carries no content-id. My fix is to add an HTML alternate view of that same body, built by CreateHtmlBody with the attachments and sentStreams. I do this only when attachments exist and onlyFirstLevelAttachments is set, so it mirrors the existing path rather than duplicating its logic.

Adding this path means a missing file on disk now throws partway through building resources. I'll wrap that LinkedResource creation so it disposes the resources opened so far and rethrows. The test sends an HTML body with a cid placeholder plus the csv. It asserts that the cid in the sent mail appears as a matching content-id header.